The chat page's "group members" and "group settings" entries are now plain click handlers, but the methods behind them still expect tap event arguments, so they cannot be wired up and the page does not build. The member list also needs per-member menu actions that show a confirmation toast and refresh the header. Opening a member's profile card from the list must work even though only one dialog can be open at a time.

Right now ShowGroupMembers and ShowGroupSettings take a TappedRoutedEventArgs. The new click forwarders, OnGroupMembers and OnGroupSettings, pass their RoutedEventArgs straight through, and that cannot convert down to the tap type. The body of each method never reads the argument, so I can widen the parameter to RoutedEventArgs. That is the base type, so any tap wiring that is left should probably still bind. I also need page-level helpers that the member list code calls. For menu items, MemberListItem already owns the toast-and-header-reload logic, so I reuse it. I build a MemberMenuContext around the menu and call that item's AddMenuItem by ref, with only Page set. I still need to check that its AddMenuItem path needs nothing more than Page, such as a uid, or it would act on defaults.

The profile card has a platform constraint: a XamlRoot can show only one ContentDialog at a time, and the member list is itself a ContentDialog. So before calling UserProfileDialog.ShowAsync, I walk VisualTreeHelper.GetOpenPopupsForXamlRoot and hide any ContentDialog that is open. The show is fire-and-forget. One edge case is Hide not finishing before ShowAsync starts, which could still throw, so that needs a look. Another is a null XamlRoot if the page has been unloaded. Tests should cover these cases: the members and settings entries open their dialogs from a click; choosing a member's profile closes the list and shows the card; a menu action runs, then shows the done toast and reloads the header.